The XML doc comments on the FFC import result record carry issue-tracker references such as "#179", "#182" and "#261". Those numbers mean nothing to someone reading the code or the generated documentation. The comments should describe each property on its own, with no ticket numbers.

The summaries on `MontantsCompletes`, `NumeroCourseDifferent` and `DossardsEnConflit` already say what each property means: amounts filled in from the CICLE file, a header `CodeEpreuve` that differs from the dashboard race, and bibs that clash with an existing entrant. The trailing issue numbers add nothing to that. They also show up in IntelliSense and in any generated docs, where a reader has no way to resolve them. The fix is to delete the reference and leave the sentence as it is. For `NumeroCourseDifferent` that means ending the sentence at "bord.", and for the bib list it means dropping the bare "#261" after the final period.

This is comment-only, so behaviour and the property types and defaults stay the same, including the empty-list default on `DossardsEnConflit`. Other files probably carry the same kind of tags and need the same cleanup, so I'll search the project for "#" followed by digits in comments. No test is needed beyond the build still succeeding.